When an arena definition is built, level pieces that do not set `isHeroSpawn` or `isLegendSpawn` must be treated as ordinary, non-hero and non-legend pieces. At the moment that result rests on implicit lookup behaviour. The config readers are about to let callers omit the parent config, and once that happens the arena code has to keep grouping heroes and variants correctly and still build.

The arena builder reads flags from each piece's `finalConfig`. It filters hero spawns with `GetBool("isHeroSpawn")`, filters the remaining variant pieces with the negation of that call, and reads `isLegendSpawn` per hero. `arenaLevel` already goes through `GetInt("arenaLevel", null, 1)`, which gives an explicit fallback of 1. In `LevelPieceConfig` I'm making the `parent` argument optional on `GetConfig`, `GetFloat`, `GetBool` and `GetEnum`. After that, a bare `GetBool(key)` will most likely bind to the nullable `bool?` overload. A `bool?` cannot serve as a `Where` predicate, and `!` on it gives another `bool?`, so these call sites would either stop compiling or depend on overload resolution nobody intended.

I'll make each flag read spell out no parent and a default of `false`, using the same three-argument form as the `arenaLevel` read. That keeps a missing key meaning "not a hero spawn" or "not a legend spawn", and it matches how the level default is written. I'd rather not add `?? false` or `== true` at each site, because the defaulting form already exists and reads more cleanly. The grouping by `variant-quest-context` works with the string returned by `GetConfig` and doesn't need to change. Other callers of one-argument `GetBool` probably need the same check. A test should build an arena from pieces that leave these keys out and confirm they land in `variants` and not in `partyVariants`, with `isLegendSpawn` false.